Several BUICAP32 interop declarations don't match what the native functions do, so the data the scanner driver returns never reaches managed code, and one call passes the wrong argument type. The MICR line from a TIFF page, the scanner's vendor, product and release text, the OCR MICR and confidence strings, and the front image bytes from a long scan all come back empty or unchanged. The start position given to batch string printing is also not sent as a plain integer. These values need to arrive intact so that MICR reading, scanner identification and endorsement printing work as expected.

Right now a group of declarations in the DCC API's native method class type output buffers as plain `string`. That applies to BUICGetMicrLine's MicrLine, BUICGetScannerInfo's pcVendor, pcProduct and pcRelease, and the szOCRMicr and szOCRConfidence parameters of FindE13BMicr and FindE13BMicrMem. With CharSet.Ansi, a `string` argument is marshaled as an in-only, temporary ANSI copy. Whatever the driver writes into that copy is thrown away when the call returns, so the managed string the caller holds never changes. The driver may also write past the end of a copy sized only to the caller's initial text. Neighbouring declarations already get this right. DCCResolveTwoPassMICR's szFinalMICR and DCCScan's pszMICR use StringBuilder, and there is a doc comment saying a StringBuilder's capacity has to cover what the driver writes.

So I'll switch those output parameters to StringBuilder, which marshals as an in/out buffer that the callee can fill. Input-only parameters such as InputFile and szCheckFileName stay as `string`, because those are correct. I'm not going with `ref string` or IntPtr plus manual Marshal calls. StringBuilder is already the file's pattern for output text, and it keeps the calling code simple.

DCCScanLong's pcFrontImage is a different case. It receives image bytes, and plFrontFileSize tells the caller how many. Treating that buffer as ANSI text would be wrong even if it were writable: an embedded zero byte would cut it short, and with ThrowOnUnmappableChar the conversion could fail. I'll declare it as `[Out] byte[]`. The caller then allocates an array big enough for the largest image it expects, and the native side copies into it. The `[Out]` attribute makes clear that nothing needs to be copied in.

DCCBatchPrintString declares dwStartPosition as `object`. The existing summary above funcFindBUICScanner already warns that `object` is marshaled as a COM VARIANT unless attributed otherwise, and it points at this exact parameter. The native function probably expects a DWORD, and DCCBatchPrintBMP right below it already declares the same parameter as `int`. I'll make it `int` too. Once that's done, the comment's second sentence refers to nothing, so I'll cut the comment down to the general statement, which still applies to funcFindBUICScanner's wNumSCSIAdapters.

For edge cases, a StringBuilder created with default capacity is too small for a driver that writes a full MICR line. For BUICGetMicrLine, the capacity should be at least the MicrLineSize being passed. BUICGetScannerInfo and the FindE13BMicr pair take no size argument, so their builders need a capacity large enough for the longest text the driver can write, just like the serial-number case the existing comment describes. For DCCScanLong, the array length has to cover the biggest file size the driver might report. The caller should read only plFrontFileSize bytes afterwards, not the whole array. Every call site for these functions still needs a look. Code that passed a `string` will no longer compile, and each one has to allocate a builder or array of proper size and read the result back. Any caller that passed a boxed value for dwStartPosition has to pass an int.

For tests, calling the real driver isn't practical, so the useful checks go through whatever scanner simulation the test server uses. A MICR read from a TIFF page, and the scanner info, should come back with the driver-supplied text rather than an empty string. A long scan should return exactly the reported number of image bytes, including any zero bytes. A batch print request should reach the driver with its numeric start position unchanged. Separately, the hub tests being added at the same time, where two clients send at once and each cheque carries its own caller's user name, should keep passing with these signatures.